The ad web view menu misbehaves in two ways. When it is hidden again it jumps to a wrong spot instead of returning to where it started. After a pause, re-showing the hint view leaves the old web view's object behind in the scene. It should hide in its original place and clean up fully.

In the setup code, BasePos is the position that SetVisibilityOff puts the object back to. Today it is built by passing this.transform.position, which is already in world space, through Camera.main.ScreenToWorldPoint as if it were a screen coordinate. So the stored "hidden" position is a converted point, not where the object actually started. BtnPos is different: it really comes from screen pixels (Screen.width, Screen.height), so that conversion stays. The fix is to store the transform's world position directly.

In the resume path, the check runs when not paused, the menu exists, AnswerView is not "OK" and AnswerReview is "ReviewOK". It then calls Destroy(webViewObjectMenu) and restarts HintView by name. webViewObjectMenu is probably the web view component rather than its GameObject. If so, Destroy removes only that component and leaves an empty object each time the hint view is rebuilt. Destroying webViewObjectMenu.gameObject removes the whole thing. I should check how HintView creates the object, to confirm nothing else still holds a reference to it. A test should confirm that hiding returns the object to its starting transform position and that no extra web view objects remain after resuming.